The scripted command interface used by the game tests addresses objects by a slash-separated path. It cannot pick out one row of a window's list, because every row is an instantiated copy named "child(Clone)" and a path lookup only ever reaches the first match. Tests of the robot and lab windows need to press a specific row, for example the third. The object dump also prints nothing about where a sprite stands, so a test cannot see a robot pacing or running. Both gaps block the robot and lab tests.

Every place in Commands that takes a path (the call target, "@" arguments in argument conversion, Type, Tap and Show) passes it straight to GameObject.Find. That works while names are unique. A list grid under "window/list/scroll/grid" fills with prefab instances that are all called "child(Clone)", so a path can only ever reach one of them and a test has no way to say "the n-th row". Renaming the rows in game code would fix this, but it would change the game to suit the tests, and other code may look up those names. I would rather teach the command layer a small addressing rule.

The rule is that a segment written "name#n" means the n-th child, counted from 0, whose name is exactly "name". I add one private Find helper and route all five call sites through it, so call targets, "@" arguments, Type, Tap and Show all understand the suffix. The helper splits on '/', resolves the first segment with GameObject.Find, and walks the remaining segments over the transform. A plain segment uses transform.Find. An indexed one filters the direct children by name, skips n, and takes the first that is left. Because rows are siblings in order, that index is their order in the grid. Walking child by child also means only the first segment depends on GameObject.Find's active-only search. Deeper segments go through Transform, which probably also reaches inactive children. That seems fine for reading UI, but it is worth keeping in mind.

There are edge cases. An index past the end gives null, so the caller's "no object" message still applies. A plain segment that names a missing child is less forgiving: Transform.Find returns null and taking .gameObject from it fails. I should check whether callers want a clean message there too. int.Parse on a malformed index will throw, and that is acceptable for a test-only command. Names that contain '#' would be misread, but none of the paths we use do.

The second gap is in Print, which Show uses. Sliders, toggles and OptionData already print their state, but sprites print nothing about position, so robot movement can't be checked from a dump. I append " at x,y" from localPosition, formatted to two decimals with the invariant culture, for any transform that has a SpriteRenderer.

The robot tests should pin down that pressing row "#n" acts on that row and not on the first, by pressing a later row and checking the outcome differs. They should also check that a Show of a robot reports a position that changes over a run, which proves pacing is visible.